Several view pages keep the results of async calls in locals that nothing reads afterward, such as the password reset result. This produces unused-variable warnings and makes it look as if the results are checked when they are not. The unused locals should be dropped, leaving behavior unchanged.

In the password recovery handler, the value from AccountController.SubmitPasswordReset goes into `result`, and nothing reads it. The comment above the call already says the success alert appears whenever the call returns without throwing. Next come ShowAlertAsync and a page switch driven by AccountController.Validate(false). Keeping the local only adds compiler noise and suggests a check that does not exist. I will await the call directly and leave everything else alone. Exceptions still reach the surrounding wrapper, and the alert title and the false argument stay the same.

I considered making the result actually gate the success alert. That would change behavior, and I don't know what the method returns on failure, so that can wait for a separate look. The same cleanup applies to the username recovery, change password, AddPatient, the unawaited ScrollToAsync and the geolocation call. In those last two the tasks stay fire-and-forget exactly as before. Any test only needs to confirm the alert and navigation still follow a non-throwing call.